In the SSWinAuthWebService101 client proxy, the add and remove accessors for the seven async completion events, from DownloadFileAttachmentCompleted through GetDistributedEnginesCompleted, store subscribers in fields called ea through eg. These names say nothing about which event they hold, so reading, reviewing or debugging the proxy means cross-checking every accessor and raise site. I want each event's subscriber storage to have a name that clearly belongs to its event and to sit beside it. The event behaviour must not change: same thread-safe subscribe and unsubscribe, and completion callbacks still reach their subscribers.

Each of the seven events has custom add and remove accessors that use a lock-free loop. The accessor reads the backing field once into current. It combines or removes the handler to build a new delegate. It then calls Interlocked.CompareExchange against the snapshot and retries until the value it gets back is the one it started from. The logic is correct. The problem is that the fields it works on are ea, eb, ec, ed, ee, ef and eg, and the only thing linking each letter to its event is the order of the events. The summary comments even have to explain that mapping.

I'll give every event a private field of its own delegate type, named after the event with an Event suffix. Examples are DownloadFileAttachmentCompletedEvent and GetDistributedEnginesCompletedEvent. Each field goes directly above the event it backs. The accessors will read from and CompareExchange against that field. This is the naming being brought in elsewhere in this proxy too, where the completion path will test RemoveDependencyGroupForSecretCompletedEvent instead of dz. The same renaming is happening in the version 90 proxies too, so the generated clients stay consistent.

I'm not switching to field-like events, even though the accessor bodies are exactly the kind of code the compiler would write for one. Keeping the explicit accessors limits the change to renaming and leaves the concurrency pattern as it is. It also means the Delegate.Combine and Delegate.Remove casts and the `current != previous` termination check do not change. Under the new names a field starts as null. Removing the last handler sets it back to null, and removing a handler that was never added simply swaps in the same list.

The main risk is ending up with two sets of storage. If the accessors write to the new field while a completion callback such as the one for DownloadFileAttachment still reads ea, subscribers would silently never be called. I'll need to find every remaining use of ea through eg in this class and move it to the new name, which probably means the OnXxxOperationCompleted null checks and invocations. After that, the old declarations should go. I also need to make sure no other member of the partial class already uses any of the new names, because that would not compile.

The summary comments still refer to "field eb", "field ec" and so on, and describe ea through eg as the backing fields. Once the fields are renamed those comments are wrong, so they need rewording as well. Other events in this class that may still use short field names are probably handled in the same sweep, but I should check them.

A test should subscribe a handler to each of the seven events, trigger the matching completion path, and check that the handler runs exactly once with the expected sender. It should then unsubscribe and check that nothing runs. A concurrency test should subscribe many handlers from several threads at once and confirm that all of them are present in the invocation list afterwards. That pins down that the retry loop still works on the renamed field. Adding and removing the same handler twice should leave the event empty, with the field null.